In MainViewModel, two change-notification lists name their dependent properties with hand-typed strings ("HatRueckgeld", "HatPager"), while the others use nameof. A rename or typo in those names would silently break UI updates. They should be checked at compile time like the rest.

The generated properties for _gegebenEingabe and _pager raise PropertyChanged for a set of dependent properties. Most of these are named with nameof, such as RueckgeldText, RueckgeldFehlt, GegebenText and PagerText, but HatRueckgeld and HatPager are plain string literals. Today they probably match real properties, so bindings work. The risk is later: a rename of HatRueckgeld or HatPager would not touch the literals, the compiler would say nothing, and bound controls would just stop refreshing when the given amount or the pager changes.

The fix is to use nameof(HatRueckgeld) and nameof(HatPager) like the neighbouring entries. Nothing else in this file should need to change. I still need to check that both members exist on MainViewModel with exactly these names, or the build fails. No new test is needed, though one could check that setting GegebenEingabe or Pager raises PropertyChanged for HatRueckgeld and HatPager.